The IdentitySelectPage builds its UI in code, and its code-behind refers to named controls such as BankEntry, BankListView, CheckBoxConsent and Term47. No field for these is declared in the class, so the page does not compile. The page needs to build again and behave as before.

IdentitySelectPage is a partial ContentPage whose UI is built in code. The doc comment says every x:Name element is registered in the NameScope and that the page is its own BindingContext. The handlers and the rest of the code-behind probably use these named controls directly: the bank entry and list view, the consent checkbox and its labels, the bank image and label, the scroll view, the status bar stack, the Term47 box, dataview and stackBullet. Nothing declares those fields any more, so every use fails to compile. The same gap appears across many of the sibling pages.

I will declare them as private fields at the top of the class, using the same concrete types the builder creates: SyrorelEntryLineColor, SyrorelCheckBox, CircleImage, CustomLabel, TermCheckedBox and the stock Xamarin.Forms views. I am not looking them up through FindByName, because typed fields keep every call site unchanged. Two things still need a check: that the builder assigns every field before it registers the name, and that no other part of the partial class declares the same field. A smoke test should build the page and assert that each field is non-null and that FindByName returns that same instance.